When a user picks a new picture for a car, the stored image can come out empty or cut short. That is because the same stream both feeds the on-screen image and is read again to save it as base64. The picture the user sees and the picture saved to the car record should both be complete and the same.

Right now the handler runs on the main thread and builds this.Image with ImageSource.FromStream, using a lambda that returns the one incoming stream. It sets that as the CarImage source. Then it calls FileProvider.ReadToEnd on the same stream to fill cardb.Image as base64. Whichever reader gets there first moves the stream's position to the end, and it may dispose the stream, so the other reader gets nothing or only part of the data. Also, FromStream may call its factory more than once, and a stream that has already been read can't serve a second call.

I'll read the stream into a byte array once, at the start. The factory will return a new MemoryStream over those bytes each time it is called, and the base64 text will come from the same array. I could seek the stream back to the start, but the incoming stream may not support seeking. A test should check that cardb.Image decodes to exactly the source bytes after the image is shown.